The error handler should also cope with an exception that was never thrown, such as one created and passed in directly. Such an exception has no source and no stack trace. The error window should still open and show the caller's description and the exception message, so nothing is lost when a report is built this way.

The existing test only feeds the handler exceptions that carry a full context, and it checks the mailto link built from the description, the message and the SQL text. An exception that is constructed but never thrown has a null StackTrace and probably a null or empty Source. Whatever the handler does with those values when it builds the text for txtopis in frmError still needs a look. If it concatenates them or calls members on them without guarding, the window may fail or drop the text. The handler code probably needs null guards so that the missing parts are simply left out.

I will not make the test throw and catch the exception to get a stack trace, because that would avoid the case I care about. The test opens the real form through Srodowisko.Odpowiadaj, reads txtopis with Srodowisko.Pole, and closes the window. It passes an empty command string, so it also covers the case with no SQL. It checks that both "Opis testowy" and "Awaria bez stosu" appear in the text.